In the Scenery component, the methods that swap material shaders use a different loop variable for each loop: j, k, l, m and n. Each loop is independent and walks one material array from start to end, so the letters carry no meaning. They only make a reader wonder whether the indices relate to each other or leak between loops. Every loop should use the same plain index name, with no change in behaviour. Assigning shaders to scenery, game and transparent materials has to work exactly as before, in both lightmap and real-time lighting modes.

Two methods assign shaders. The first branches on MenuMainLoop.FBVersion. It gives SceneryMaterial and GameMaterial either SceneryShaderMobileDiffuse or SceneryShaderMobileLightmap, then always gives SceneryMaterialTransparant SceneryShaderTransMobile. The second starts with a loop that uses i to set the TerrainMaterial shader and colour. After that it uses j, k and l to put SceneryMaterial and GameMaterial on SceneryShaderMobileDiffuse and SceneryMaterialTransparant on SceneryShaderTransDiffuse. Each loop declares its counter in the for header, so the counter's scope ends with that loop. The rising letters suggest a nesting or dependency that does not exist.

The fix is to name every one of these counters i. C# allows this because sibling for-loops each have their own scope, and none of these loops is nested inside another. Earlier in the second method a loop already declares i for the terrain materials. That loop is a sibling, not an enclosing scope, so declaring i again after it compiles. I should confirm that nothing earlier in the first method declares i at method scope, because a C# local cannot share a name with a variable in an enclosing scope. I could instead fold the repeated loops into a helper that takes an array and a shader. That would be a larger structural change, though, and the job here is readability with no change in behaviour, so I keep the loops as they are and only rename.

Nothing else needs to change. The loop bounds still read each array's Length, the bodies still index the same array they iterate, and the shader chosen for each array stays the same. That includes the quirk noted in the comment that solid materials reuse the mobile diffuse shader in real-time mode. I need to rename each counter in both its header and its body, so that no body keeps a stale letter like m that would fail to compile. No other files depend on these local names.

A test, if one exists for this, should pin down the end state. After each method runs, every element of SceneryMaterial, GameMaterial and SceneryMaterialTransparant should carry the expected shader. In the first method that covers both values of FBVersion. Empty arrays should still be handled without error, since the loops simply do not run. A successful compile plus a quick check of these assignments should be enough to show that nothing changed.